Restarting from the pause menu during the endless run (stage index 4) breaks when the wooden score panel isn't in the scene or isn't active. The restart should still close the curtain and reload. It should hide the panel only when the panel is actually shown.

In ActCurtainAndRestart, stage index 4 is the endless run. The code looks up the object tagged "wooden_panel" with FindGameObjectWithTag and calls SetActive(false) on it straight away. FindGameObjectWithTag only returns active objects, so it gives null when the panel is hidden or missing. Then the SetActive call throws, the coroutine stops before curtain.CloseCurtain(), and the restart never happens.

The smallest fix is a null guard around the SetActive call. If nothing is found, the panel is already not showing, which is the state we want anyway, and the curtain and scene load go ahead as before. Other stage indices are untouched. I'll update the comment to say "if shown". A test should pause and restart the endless run with no active wooden panel and check that the curtain still closes, the scene still reloads, and no error is logged. It should also check that an active panel still gets hidden.